The card class and its neighbouring data classes use the arrow shorthand for their one-line accessors and setters. That form probably does not build with the older C# compiler or language level this project has to support. These members should be written so they build there. The behaviour of every getter and setter must stay exactly as it is today.

Every short accessor on the card class is written in the arrow form: c() returns patches, b() returns the name, C() returns serial, A() returns count, a() returns preview, B() returns closed, and D(), d() and E() return the configs, bounds and entries arrays. The two setters have the same form. A(string) stores SampleEncoder.A(value, 8) into name, and C(string) stores the serial. Expression-bodied methods came in with C# 6, so an older toolchain probably rejects them. The fix is to give each member an ordinary braced body. Getters get a return statement, and the void setters get a plain assignment statement with no return.

I am keeping the member names, their order and their comments, so callers see no difference. Turning them into C# properties would be a bigger change and would break every caller of these method names. The same form also appears in the entry class, its nested part classes, the bounds class and the config class, so those get the same treatment. The rest of the project probably still needs a look for other newer syntax. A test should check that each getter still returns its field, and that A(string) still passes the value through SampleEncoder.A with a limit of 8.